The festival context constructors and country-table helpers use muddled local names: a misspelled `festivarlList`, `tmp`, `temp`, `festivals2`, and a weighted-pick roll called `allWeight` that is not a total. These names make the code harder to read and review. Rename them to say what they hold, with no change in behavior.

In `FestivalShopNoticeContext`, the constructor copies the input into `festivarlList`, a misspelling, before building the country table. The weighted selection draws `random.Next(0, sum)` into `allWeight`, which reads like the total weight. It is actually the roll, and it is compared with `<` against the running `nowWeight`. I'll rename these to `festivalList` and `roll`. The comparison stays strict, so zero-weight notices still can't be picked, and the exclusive upper bound described in the existing comment stays as it is. The sibling contexts use `tmp` or `temp` for the same list copy, and the `CountryExtension` table helpers call their filtered list `festivals2`. I'll give these the same names: `festivalList` for the copies and `filtered` for the filtered list.

This is purely a rename. Null handling, list order, and each predicate stay as they are. In the ruby gacha context I'll also assign the two tables straight to their fields instead of going through locals. Existing tests should pass unchanged, and it's worth checking that the weighted pick still follows the 3:1 example in the comment.